Object schemas that declare neither properties nor additionalProperties currently abort the whole generation pass with an exception. These free-form objects are valid in OpenAPI and should be mapped to a generic "object" type so generation completes. Separately, external types should be registered through the registry's proper API.

Right now, when the type-name resolution reaches an object schema that has neither properties nor additionalProperties, it throws InvalidOperationException ("Cannot determine object structure"). The comment notes that this stops the pass. Such a schema is just a free-form object, and the method already returns "object" on its fallthrough path, so returning "object" here as well is consistent. That is better than inventing an empty inline class through RegisterInlineObject, which would produce a meaningless named type. A test should feed an object schema with no properties and no additionalProperties, check that the result is "object", and confirm that no exception is raised. It should also check that schemas with properties still get their inline name.

In the external-reference branch, the code writes straight into _typeRegistry.All()[typeName]. That relies on All() returning the live backing map, which may not hold. I'll call _typeRegistry.Register(typeName, external) instead. I still need to check that Register tolerates or overwrites an existing key the way the indexer did. A second lookup of the same reference should return the cached entry.